Several XML text-loading scripts read a font scale from each node's first attribute. They call ToString() on a value that is already a string before parsing it. The parses should take the attribute value directly, so the loaders read more cleanly and stay consistent with each other.

Here the code takes the first attribute of the selected child node, reads its Value, calls ToString() on it, and parses the result as a float with CultureInfo.InvariantCulture into velicinaFonta. That float then fills skalaFonta.x, .y and .z. XmlAttribute.Value is already a string, so the ToString() call only adds noise and wraps the expression in extra parentheses. Dropping the call leaves the parsing unchanged. The same invariant culture is used, and the same attribute index is read.

On edge cases: if the attribute is missing, Attributes[0] fails before either form of the call is reached. If Value were null, ToString() would have thrown, and float.Parse throws on a null string anyway, so the failure behaviour is probably unchanged. The same redundant call sits in the other XML loaders: xmlParser, xmlParserUIText, xmlParserUITextMiniGames, XMLWatchOut and XMLMiniTapTheColor. They should all change together. A test could load a node whose first attribute is "0.8" and assert a uniform 0.8 scale.